The analysis machine setup view model no longer builds against the current readers library, whose machine-category and coverage-type enumerations use new member names. The view model needs to match those names again with no change in behaviour. Thermal-profiling projects should still be flagged as thermal profiling. Gridding projects should still offer their three coverages, each checked according to the saved analysis settings. Every other project should still offer a single full-coverage choice. Measurements should keep coming from the standards-equivalent coverage. Until this is fixed the analysis setup screen cannot be built or used.

Right now the constructor sets _IsThermalProfiling by comparing the project's Category to eMachineCategory.ThermalProfiling. It then fills a checked list of coverages. For gridding projects that list is Layers, Standards and Gridded, and it ends with liDefaultCoverage set back to Standards. For all other projects the list holds only Full. Those member names are probably gone from the referenced enumerations, because the same rename shows up in other view models: RollerIntegrated becomes Compactor, Undefined becomes Unknown, and the sublot coverages get new names. So this file has to follow.

The mapping I'm using is ThermalProfiling to PavingThermalProfiler, Layers to PlacementDate, Standards to FullCoverage, Gridded to Spatial, and Full to FullCoverage. Standards and Full both land on FullCoverage. That means the gridding list's middle entry, the final default after the gridding items, and the single non-gridding entry all become the same value, which fits their shared "whole data set" meaning. I'll leave the logic and structure as they are: the branch on GriddingAllowed, the order of the items, and the Checked test against AnalysisSettings.Coverages. The existing comments still talk about Layers, Standards and Gridded. I'll keep them, since they describe the user-facing concepts, but they could be updated later.

One risk needs a look. If AnalysisSettings.Coverages is saved as integers, the renamed members must keep their old underlying values, or settings saved before the rename will load with the wrong items checked. The same applies to stored machine categories. I should also search the rest of the project for remaining uses of the old names.

A test should pin down three things. A gridding project yields PlacementDate, FullCoverage and Spatial in that order, with the default left at FullCoverage. A non-gridding project yields only FullCoverage. The PavingThermalProfiler category sets IsThermalProfiling, and other categories do not.